The process exits with code 0 even when it does nothing useful. This happens when the oasis host is not ready because config is missing, and also when no supported execution mode is chosen. Callers and scripts treat these runs as successes. The exit code needs to reflect failure so automation can detect it.

Today the `_mode` switch calls `RunOasisMode()`, which returns void, then breaks. The default branch logs "Please choose execution mode. Supported modes are: oasis" and also breaks. Both paths fall through to `return 0`. Inside `RunOasisMode`, the not-ready branch only logs "Risk.Platform is not ready. Some necessary config may be missing!" and returns normally. The exit code therefore loses every failure that isn't an exception. The `OptionException` catch and whatever follows it probably already handle the exception cases, but that still needs a check.

I could throw from the not-ready branch and let the existing catch handle it. That would conflate a config problem with option parsing, though. Returning a bool from `RunOasisMode` is the smaller change: true after `oasisHost.Run()` completes, false in the else branch. The caller maps that to 0 or 1. The default branch returns 1 directly. Any other callers of `RunOasisMode` need a look, since its signature changes. Tests should assert that exit code 1 comes back for an unknown mode and for a not-ready host, and 0 for a successful run.